The generated program files carry stale `using` directives and namespace aliases for namespaces that no longer exist or are not used. Some also still refer to table types under `ZenteNor.Model` when the table classes now live in `RalsaDex`. This clutters the code and probably stops a clean build. The wanted outcome is that these files reference only the namespaces they actually use and compile cleanly.

The `Online` form in the `ZenteNor.PlusWydruk_arkusza_spisowego_W` namespace imports `KMPRuntime.Flow.Utils`. It also defines two groups of aliases. The first is `ConstsON`, `ProceduresON`, `FunctionsON`, `VarsON` and `DBSchemaON`, which point at the program's own Consts/Procedures/Functions/Vars and a `plusWydr_dalrafenSpisW` schema. The second is the `*CO` set, which points at `ZenteNor.Model` and `ZenteNor.Model.CDN`. The form already imports `RalsaDex`, and the table types are moving there. So I expect the `ZenteNor.Model` aliases, and probably the others as well, to be dead or to point at namespaces that no longer resolve. I still need to check that no member of this partial class, including its designer half, uses any of these alias prefixes. I drop them rather than redirect them, because recreating aliases that nothing references would only keep clutter alive.

The same cleanup applies across sibling files. Unused `KMPRuntime.*` imports go away. Field declarations typed as `ZenteNor.Model.TableX` move to `RalsaDex.TableX`. One `ParentProgram` alias is retargeted to `ParentProgramAttribute`. The test is simply that the solution builds with no unresolved namespace or type errors.